When the sync screen's progress updates are handled on a busy UI thread, they can be processed only after synchronization has already finished. In that case the app can open the main page more than once. The user sees the page pushed repeatedly, and the localisation set-up runs again each time. Once a sync reaches a finished state (success, no network or finished with errors), the main page should open exactly once, however late the UI thread gets to the queued notifications. A test should reproduce a UI thread that lags behind the sync and confirm the single navigation.

In `SyncViewModel`, a subscription filters the sync state stream down to `FinishedWithSuccess`, `NoNetWorkConnection` and `FinishedWithErrors`. It then runs an async handler that awaits `InitLocalisation` and probably navigates to the main page. Nothing limits how many times that handler fires. Every finished-state notification that gets through the filter starts another localisation run and another navigation.

Progress and state changes are marshalled to `RxApp.MainThreadScheduler`. When that thread is busy, the notifications pile up and are delivered together after the sync task has completed. It is likely that more than one of them then carries a finished state, for example the final state being reported again or in more than one way. Each one triggers the handler, so the main page opens repeatedly.

The narrowest fix is to complete the sequence after its first finished state by adding `Take(1)` after the `Where`. I considered `DistinctUntilChanged`, but it would still let through a second, different finished value, such as success followed by errors, and only one navigation is ever wanted. A boolean guard inside the handler would also work. But the handler is an async lambda, so the flag would have to be set before the first await, and that is easier to get wrong than ending the stream. With `Take(1)`, whichever finished state arrives first wins, and the subscription then completes and releases itself.

For the test, the navigation fake has to count rather than record a flag. `NavigatedToMainPage` becomes derived from a `MainPageOpened` counter, so existing callers keep working and the new test can assert an exact count. I need a scheduler that behaves like a stalled UI thread. It queues every scheduled action and runs them only when the test asks, and it is a single main-thread scheduler shared by all threads. Under a unit test runner, ReactiveUI would otherwise pick a per-thread or immediate scheduler. So the same object also acts as an `IModeDetector` that reports it is not in a test runner. I assign it to `RxApp.MainThreadScheduler`, touching RxApp first so its own initialisation does not override mine. In a `finally` block I restore `CurrentThreadScheduler` and the default mode detector so that other tests are not affected.

The test starts the app against the sample content server and waits until work is queued on the UI thread. It then awaits the real `SynchronizationTask`, which it reaches through the private `_syncInfo` field by reflection, so the sync is fully done before any queued notification is handled. It drains the queue until the main page has been opened, allows a short extra delay for any late duplicates, and asserts that `MainPageOpened` equals 1.